The crawler in the data-gathering component follows links that start with "https://" as if they were relative paths on the current domain. It should skip them, the same way it already skips absolute "http://" links to other domains. Those links cannot be pulled, and treating them as local produces wrong paths and wasted requests. The skip should apply everywhere links are collected.

At each of the three places where a link is normalised, the code first checks whether the upper-cased path is an absolute URL on our own Domain. If it is, it strips the first 7 characters plus the domain length so only the local path remains. Otherwise, anything else starting with "HTTP://" makes the method return. A link starting with "HTTPS://" matches neither check, so it falls through and gets handled as if it were a relative path. That is wrong: we cannot pull over https, and it is probably an external resource anyway.

The smallest fix is to widen the existing early return in all three spots to also match "HTTPS://", and to update the comment to say why. I considered stripping https links on our own domain the way http ones are stripped. The fixed 7-character offset assumes an "http://" prefix, and we do not fetch over https at all, so rejecting them outright is the consistent choice. The URL-encoded "HTTP%3A%2F%2F" check after the third spot probably has an https counterpart worth a look. A test should check that an https link, whether on our domain or another one, is never queued, and that http links on our domain are still stripped and followed.